When the hero gets a vertical boost while already rising, the bounce-absorb setting works backwards. A larger absorb value keeps more of the current upward speed instead of less. This contradicts the documented rule and makes bounces feel wrong. The absorb value should remove that fraction of the rise.

Today `receiveVerticalBoost` takes the current vY (clamped to zero if falling), multiplies it by `bounceAbsorb`, adds `boost`, and floors the result at `minBounce`. The summary comment says the speed is "what is left of the rise after bounceAbsorb", so absorb should be the share taken away, not the share kept. With the default of 0, the rise is currently thrown away entirely. With an absorb of 1, all of it is kept, which is the opposite of the intent. The fix is to multiply by `(1 - bounceAbsorb)` and leave the zero clamp and the `minBounce` floor as they are.

Flipping the meaning also flips what the default 0 does: callers that never pass an absorb will now keep their full upward speed. That probably shifts feel in places, so I need to check every caller and the state overrides of this virtual, and adjust any that relied on the old meaning. A test should pin down three things. A rising hero with a partial absorb keeps only the remainder plus the boost. A falling hero gets just the boost. The result never drops below `minBounce`.